The set-colour component skips some indices it receives. When the first index it gets is 0, the part keeps its original colours instead of taking the first colour in the list. After a stop, which restores the original colours, a restart that sends the same index as before also leaves the part uncoloured. Every run should apply the first index it receives, 0 included.

Right now oldIntState starts at 0. The update applies SetColor only when intState differs from oldIntState, and then stores intState into oldIntState. So an initial index of 0 looks unchanged and is never applied, and the existing comment admits this. On STOPPED, SimulationStateChangedEvent calls Clean and restores the base colours. oldIntState still holds the last index, though, so a restart that sends the same value is also skipped. The root cause is that 0 and "the last applied index" both stand for "nothing received yet".

I'll use -1 as the sentinel because SetColor refuses it, so it can never collide with a real index. I start oldIntState at -1, and in Awake I set intState to the same value so the very first comparison doesn't fire on a default 0. On stop, after Clean, I reset both intState and oldIntState to -1 so the next run behaves like a fresh start. I also drop the stale comment. The test becomes a theory over index 1 and index 0. Each case checks that the colour is applied, that stopping restores white, and that restarting reapplies the same colour.